The settings panel's quit-battle handler still reads battle info and battle state from the old battle model singleton. The rest of the client is moving to newer managers. This panel should read the same data from the current fight manager, so that the quit prompt reflects the live battle.

OnClickQuitBattle reads battle_info.channel_type to choose between two prompts. In "match" it warns that quitting deducts double Score; otherwise it warns that no reward will be given. It then drops to the plain "Confirm to quit?" prompt when BattleMain.isSelfDie is true, when battle_state is null, or when battle_state.state is 0. Both reads go through Singleton<BattleModel>.Instance. Other panels are being moved off old singletons in the same way: corps code goes to CorpsTeamManager, player data to PlayerSystem.roleData, notices to TipsManager. So this panel should read from Lanratix.FightManager.Instance, which exposes battle_info and battle_state under the same names.

I keep the conditions exactly as they are, including the null check on battle_state, and I only swap the source. The unknown here is whether FightManager fills battle_info before the settings panel can open. If it doesn't, the channel_type read would throw, and that still needs a look. A test should cover three cases: a match channel gives the double-Score text, a non-match channel gives the no-reward text, and a null state or state 0 gives the plain prompt.